Smashing the red ball has no test coverage. When a player taps the red ball, it should shatter into glass pieces that travel from where they start to their own targets and then settle. Without a test, a regression in this effect, such as pieces that never move or an effect that never ends, would go unnoticed.

The existing tests drive the game through `Play`, which presses buttons, waits and taps, and then assert on game state. I need a case that starts the game, taps the single active ball and then inspects the active `ExplodeGlass` effect in `play.balls.explodeGlassEffects`. The check has to go through the mesh vertices (`glass.verts`) and each piece's recorded start and target corners, because that is how the effect exposes motion. Checking only that the effect is active would not prove anything moves. I expect 25 units and pick one away from the ends, index 7, so the assertion is not tied to a corner piece that might sit still.

The timing matters. After a short wait, the top-left vertex's x should match neither the start nor the target, which shows the piece is interpolating. After a further second, the effect should be inactive and both corners should sit at their targets. I compare with 4-digit precision to allow for float error. The top-left index plus 3 gives the bottom-right vertex, which is probably the quad layout. I still need to confirm that in `ExplodeGlass`.